In the tree-loss validation rule that blocks loss indicators on trees with damage agent "O", the local variable holding the cast `TreeDetailVm` is named `todo`. The name is misleading and makes the rule harder to read. It should reflect that it is a tree. Behavior must not change.

Right now `Validate` casts the `ISelfTracking` instance to `TreeDetailVm` and stores it in a local called `todo`. It then checks whether any entry in `TreeDamages` has a `DamageAgent` exactly equal to "O". If one does and any `TreeLossIndicators` entry has a non-empty `Code`, it returns "Damage 'O' tree cannot have loss." The name `todo` reads like a leftover placeholder or a task marker. It says nothing about the object, so anyone scanning the rule has to look back at the cast to know what they are dealing with.

I am renaming the local to `tree` in all three places it appears: the cast and both `Any` calls. Nothing else in the method changes. The comparison stays case-sensitive and blank loss codes still don't trigger the rule. The variable is local to this method, so no other code needs updating. Existing tests for this rule, if there are any, should still pass unchanged. No new test is needed for a rename.